In the MT2163 form, the per-customer department breakdown is wrong or fails. Each follow-up lookup that splits the DKUBN 3 amounts by customer filters T.KYAKU on a value read from the summary row's "KYAKU" column. The summary row probably does not carry the customer code under that name, so the lookups either error or match the wrong customer. Each department figure (901, 902, 905, 906) and the tax-kind 2 figure should be matched to the customer the summary row belongs to. That way the totals shown per customer are correct.

The code walks the summary rows. For each department where the row found a DKUBN 3 amount, it builds a SQL string joining T and M on TENPO and DENP. It restricts M.BUMON to 901, 902, 905 or 906, or restricts M.TAXKUBN to 2, and then appends a T.KYAKU condition. Every one of these customer conditions takes its value from curRow("KYAKU"). The comment above the first lookup says the split is per row by T.KYAKU, so the value has to be the customer code of the current summary row.

The cause looks like a column-name mismatch. The summary row probably exposes the customer code as "CCD", not "KYAKU". The summary query or the DataTable that feeds curRow still needs a look to confirm this. If "KYAKU" is not a column of that row, indexing it throws. If it exists but holds something else, the filter matches the wrong customer. Either way, the per-department amounts come out wrong.

The smallest fix is to read curRow("CCD") at each of the six places. I am not going to rename the column in the summary query. Other code in the form may already rely on "CCD", and renaming risks breaking it. I am also leaving the numeric conversions and format strings as they are. They vary: the first lookup uses "###0" and the others use "#0", and the 902 lookup uses CInt while the rest use CLng. Making them consistent is a separate concern. The CInt one could overflow for large codes, which is worth noting, but I am not changing it here.

There are some edge cases. If CCD is DBNull, CLng or CInt throws, just as it would have for the old column. I should check whether the summary query can produce null customer codes, for example on total rows. The value is concatenated into the SQL as a number, so it has to be numeric. Every lookup in this block that filters by customer should be changed together, or the departments will disagree with each other. I need to search the rest of the file for other uses of curRow("KYAKU").

A test should take a period with at least two customers who each have DKUBN 3 sales in several of the departments (901, 902, 905, 906) and some tax-kind 2 sales. It should confirm that the lookups run without error. It should also confirm that each row's department amounts and tax-kind 2 amount equal that customer's sums from T and M, with no mixing between customers.